When a test does something that opens a dialog nobody planned to answer, the test helper just leaves the dialog open and the test hangs with no result. Instead, a dialog that no step answers should be closed after about two seconds and recorded as unanswered, so the test fails with a readable reason. The list of dialog titles should also keep growing across answer calls until the program is started again. That lets a test check the start-up dialog and the dialogs that follow it together.

Right now poll_Tick finds the topmost visible modal form that isn't already being handled, and it exits straight away when steps is empty. An unexpected message box therefore stays modal and blocks the test for ever. On top of that, Answer clears Seen every time it is called. Once a test queues its own steps, the start-up dialog's title is lost, and so is anything recorded earlier. That makes tests like "start, then open the licence, then About" awkward to assert on.

My plan is to stop clearing Seen inside Answer. Program.Start will clear it before it queues the start-up steps, so the list runs from one program start to the next. Program.Start also drops its own "exactly one dialog seen" assertion, because it now accepts arbitrary steps. In poll_Tick I'll count ticks while a dialog is waiting with no step left, and reset the count whenever a step is used. Once the count passes 40, which the summary gives as two seconds, I record "unanswered: " plus the title in Seen. Then I close the dialog by clicking Cancel, falling back to No, then OK, and finally dialog.Close() if none of those buttons is found. Clicking a button rather than always calling Close keeps whatever DialogResult the program expects, and I reuse FindButton rather than write new lookup code. Adding the dialog to answered before acting and removing it afterwards still guards against handling it twice while its handler runs.

Tests should pin down two things. First, Seen keeps the start-up title after later Answer calls, so Skip(1) yields the help dialogs. Second, a dialog opened with no steps left ends up recorded under the "unanswered: " prefix instead of hanging the test.